The synchronous GetUsersForLicense returns users of every licence model, not only the one requested. The async overload filters correctly. Callers asking for one model's users should get only those, whichever overload they use, so that results stay consistent.

Right now the synchronous GetUsersForLicense filters LicenseUsers only by LicenseObjectId and ignores the licenseModel parameter. A comment even admits this, noting that the async overload behaves differently. The ILicensingDataFacade contract gives both overloads the same parameters. The per-user seat record, ILicenseUser, carries a LicenseModel. So the simple fix is to add p.LicenseModel == licenseModel to the Where clause and drop the comment. I'll keep the AsNoTracking projection to UserObjectId as it is, rather than routing through the async version and blocking on it. A test should assign users under two different models on one licence. It should then check that each model's query returns only its own users, and that the sync and async results match.

In the download path, the LastDownload stamp sits on IServerLicense, which now declares LastDownload with a setter next to the writable Checksum. The concrete license type probably no longer exposes a public setter for it. So I'll assign it through an IServerLicense cast, the same way Checksum is already written. The stamp must still be set before the checksum is computed, so I'll keep that order.